The gateway client's Set_Appserver takes two string parameters named valueA and valueB, and the fields that keep them are named the same way. Callers can only learn from a comment on ServiceWrapper that the first is the host and the second the port. The names should say what the arguments are, across the COM interface, the implementation and the wrapper, so the order cannot be swapped by mistake.

At present Set_Appserver(valueA, valueB) stores both values in g_valueA and g_valueB, aborts any existing channel, and builds a ServiceWrapper from them. InicializaServer replays the stored pair before calling ProgramLogin. ServiceWrapper formats them into net.tcp://{0}:{1}/{name of T}, so valueA is the host and valueB the port. Nothing but that wrapper comment says so. I am renaming the parameters to host and port, the fields to g_host and g_port, and the ServiceWrapper constructor parameters to match. The wrapper summary then reads net.tcp://{host}:{port}/{name of T} without the extra note. I am doing a straight rename and leaving behaviour alone. I am not switching to an int port, because that would change the COM signature and what callers pass.

The IGatewayClient interface keeps the same types and order, so the COM shape only changes in its parameter names. Callers that pass arguments by position are unaffected. Callers that use named arguments probably exist nowhere, but that still needs a search. No test beyond a build is needed. A check that the endpoint address is still built from host then port would pin the order down.